Two receipt operations are missing. Staff cannot clear every receipt at once from the receipt list, and they cannot correct a mistyped plate number on a receipt that is still open. Both actions should be possible, and each one should be recorded in the security log.

The receipt data-access class already wraps stored procedures through ExecuteNoneQuery. The locker call just above it is an example. It has no call that wipes the receipt table and none that rewrites the TagNo of one receipt. The new forms need both. frmReceiptDelete logs how many receipts were removed, so the bulk delete has to return the affected row count. ExecuteNoneQuery already returns an int, and I can pass that through. For the plate fix, frmEditTag has the idReceipt and the new TagNo, so a two-parameter call mirrors the existing SqlParameter style.

I'm keeping both as stored procedures rather than inline SQL, to match the rest of the class. That means tblReceipt_DeleteAll and tblReceipt_UpdateTagNo still have to be created in the database scripts. Tests should pin down three things: DeleteAll leaves no receipts and reports the right count, UpdateTagNo changes only the target receipt, and both actions leave a tblSecure entry under module "1".